The parser still carries fifteen expected-token tables, one per 32-kind word, each an all-zero array of 846 entries. The grammar supplies no data for them, so they never contribute a token to a ParseException message. They only add startup allocation and clutter. I want them gone, while parse error messages keep naming exactly the tokens they name today.

Right now jj_la1_0 through jj_la1_14 each assign a fresh int[846] to the matching jj_la1_N_Renamed_Field. The comment above them admits the grammar gives no tables, so every choice point lists no tokens. Any code that scans these arrays while building a ParseException therefore finds only zero bits and adds nothing. The expected tokens in the message come only from the failed consume and from the lookahead path that runs through jj_add_error_token. The tables are pure dead weight: 15 × 846 ints allocated for no output. Filling them with real bitsets isn't an option, because there is no source data to fill them from. Keeping them just preserves a misleading structure.

Deleting the methods is not enough on its own. Whatever calls them, probably a static initialiser, has to stop calling them. Every read of the jj_la1_N_Renamed_Field arrays also needs a look, most likely in the routine that assembles the expected-token list. Those reads must be removed or the code will fail to compile, or will dereference null at run time. The per-choice-point bookkeeping that indexes into these arrays may become unused as well, and should be checked. A test should feed a malformed statement and assert that a ParseException still arises. Its expected-token list should match the tokens from the failed consume and the lookaheads exactly as before, so error reporting shows no regression.